In the Show Data Table window, the column that holds the current values and parameter data fetched from the device is headed "Data". That label is vague and easy to confuse with the other data in the tables. The column should say clearly that it shows the actual, current values.

FormDataAllInfo builds display tables for Device, Module, ValuePrf and ParameterPrf at the current user level. For values and parameters it adds one extra column, named by the constant cnstrColumnData. The current data is requested entry by entry and written into that column when the main window calls SetData(). Right now the constant is "Data". Next to the matrix columns that name says little. This matters more now that default values are also fetched through the edit mode, because "Actual" marks the live value apart from the defaults.

Changing the constant's value is enough. It is probably used both as the column name and as the key that SetData() and CreateTables() use to find the column, so one change keeps everything consistent. I still need to check that no code looks the column up by the literal "Data", and that no matrix table already has a column called "Actual", which would clash. The class summary and the comment on CreateTables() mention the column by name, so they get the new name too. A test should open the form and confirm that the value and parameter tables show an "Actual" column, and that SetData() still fills it.